The startup test that waits for the main window can pick up a main window that another test created on its own thread, because open forms are listed for the whole process. It then reads that form's menu from the wrong thread. It should only ever take the main window belonging to its own thread.

Right now the Application.Idle handler goes through every form in OpenForms. It takes the first visible frmMain it finds while main is still Nothing, then compares it with My.Application's ApplicationContext.MainForm and reads the texts of main.MainMenuStrip.Items. The new file-job tests build a frmMain on a separate STA thread, and My.Application is per thread. So when both test classes run in the same process, this handler can grab the foreign form. It then touches its controls across threads, and isMainForm comes out false for a reason that has nothing to do with the program.

The simplest filter is to skip any frmMain whose InvokeRequired is true, meaning its handle belongs to another thread. That leaves the wait running until this thread's own main window shows up. I don't want to filter by comparing with ApplicationContext.MainForm, because then the isMainForm check would prove nothing. A test should run both classes together and still find this thread's form, report isMainForm correctly, and read the expected menu.